Message ids are hard-coded as bare integers, such as 401 for sign-in and 367 for the rank reply, both in the proto message constructors and in the client code that registers handlers. Ids should come from one named source, so that sender and listener cannot drift apart.

Each proto message class sets msgId in its constructor to a literal. The sign-in message uses 401 and NSMSanguoRank uses 367. A comment notes that most ids step by 10 and end in 1, while the rank ones use 363, 365 and 367, so the numbering is irregular and easy to get wrong. SceneCityMain also passes 367 to AddMsgNotify and DeleteMsgNotify. If the constructor value and the listener value ever differ, OnReceiveRank never fires, and nothing catches it at compile time. I want both sides to reference the same enum, ProtoCodes.Code, cast to int, because msgId and the notify API are int-typed.

Swapping literals for enum members only helps if every member equals the old literal exactly. SM_SIGIN has to be 401 and SM_RANK has to be 367, or the wire protocol breaks. The remaining constructors and call sites that still use literals probably need the same treatment, and I still need to look through them. A test should assert that each message's msgId matches its previous numeric value, for example SM_RANK and 367, so the move to names cannot change the protocol.